A monthly relative schedule made through DBScheduler's CreateReOccurringJobScheduleMonthlyRelativeOccurence stores the wrong day. The day is treated like a weekly day set, so "first Wednesday" is saved with Wednesday's weekly bit value of 8. SQL Server Agent reads 8 in a monthly relative schedule as "any day", so the job runs on the wrong day. The stored frequency interval should be the monthly relative code for the one day named: a week day, Day, Weekday or Weekend. A test should pin this behaviour down.

Today CreateReOccurringJobScheduleMonthlyRelativeOccurence sets FrequencyRecurrenceFactor to 1 and fills FrequencyInterval from FrequencyBitWiseEncoder(reOcurringDays). That encoder builds weekly bitmasks, where Wednesday is 8. For a monthly relative schedule, Agent expects a single MonthlyRelativeWeekDays code, and in that enumeration 8 means Day. Wednesday therefore comes out as "any day", and the doc comment even says the days go through the weekly bit encoder.

The class already holds _FrequenceyIntervalRelativeMonthly, which is keyed by upper-cased day names. I am looking it up with reOcurringDays.Single().ToUpper(). I use Single and not a loop or an OR of codes because these codes are not bit flags: one monthly relative schedule holds exactly one code. OR-ing them would produce another wrong day with no error. With Single, an empty list or several days throws, and I document the several-days case in the summary. An unknown name throws at the dictionary lookup. The relative interval (first, second, and so on) is still not set here, and I leave that alone. I still need to check whether any caller passes more than one day to this method, because that caller would now throw.

The test creates a schedule on Wednesday with a random name and reads it back through GetJobSchedule. It asserts that FrequencyInterval equals MonthlyRelativeWeekDays.Wednesday, which needs the SMO Agent using. It then deletes the schedule through the dispatcher so msdb is left clean. Wednesday is the right day to test because its weekly bit collides with a different relative code.